Saving a chart to a picture file is broken. When a .bmp or .jpg path is chosen, the chart is written in PDF format under that picture name, so both the image export and the e-mailed attachment end up with a file that is not really an image. Image export should write real picture data.

The schema-file check also looks for the schema relative to the Windows Forms startup path. It should use the same program base folder that the other forms now use.

Finally, the end-date picker and the second status box have unclear names that make this code hard to follow. They should have readable names.

When the export path's extension is not PDF, the branch that handles every other extension still calls chartControl.ExportChart with FileFormat.Pdf. A file named .bmp or .jpg therefore gets PDF bytes. The image export and the e-mail attachment expect a picture, so anything that opens the file as an image will fail. The fix is to export with FileFormat.Bitmap in that branch. I could map each extension to its own ChartFX format, but the branch is meant to produce "a picture" for whichever extension arrives, and one format is the least change. One edge case remains: a .jpg name will now carry bitmap data. Whether the consumers of that file accept it still needs a look. I'll leave a comment saying any other extension is treated as a picture.

The schema check at the start of report setup passes Application.StartupPath to Routines.CheckSchemaFile. The related forms are switching their schema checks to AppDomain.CurrentDomain.BaseDirectory. One of them also now builds its engine paths with Path.Combine under the Common folder. I'll use BaseDirectory here as well so every check resolves against the same folder. BaseDirectory usually ends with a separator and StartupPath does not. I still need to confirm that CheckSchemaFile combines paths in a way that tolerates this.

The end-date picker is referenced under an unclear name, eOntr3aAvw, in three places. GenerateReport takes its .Date into selectedDateTo. The validation compares it against DateTime.Now ("Todate should not be greater than today.") and against chartStartPicker ("Todate should be greater than or equal to from date."). All three become chartEndPicker. In the timeline check, eENtijTKL2 sits alongside StatusOne, StatusThree and StatusFour, so it becomes StatusTwoCheckBox. The designer and field declarations must carry these names too. I need to confirm chartEndPicker and StatusTwoCheckBox are declared there, as filesHeaderLabel and the other new fields are.

Tests should check that exporting to a .bmp path produces a file that loads as an image, and that a .pdf path still produces a PDF. They should check that an end date after today, or before the start date, still shows the matching message. They should also check that ticking only the second status box is enough to pass the timeline check.